The string-based sign and verify helpers throw instead of failing cleanly. `VerifyDataStr` throws when it gets a signature that is not valid Base64, even though it returns `bool` and already returns false for missing inputs. `SignDataStr` throws when the underlying signing gives no result, rather than returning null as it does for null inputs. Callers that pass untrusted signatures, or keys that cannot sign, should get `false` or `null` back, not an exception. The related helpers elsewhere in the library should behave the same way.

Right now both `VerifyDataStr` overloads check the key, the data and the signature, then pass `Convert.FromBase64String(signature)` straight into `VerifyData`. A non-blank signature that is not valid Base64 makes `Convert.FromBase64String` throw `FormatException`, and that escapes a method whose contract is a plain `bool`. In both `SignDataStr` overloads the `byte[]` from `SignData` goes straight into `Convert.ToBase64String`. If `SignData` returns null, which probably happens when signing fails for a given key, the caller gets an `ArgumentNullException` instead of the null the method already returns for null inputs.

For verification I wrap the existing boolean expression in a try block and catch only `FormatException`, returning false. I considered validating the Base64 up front, but the decode is the validation, and a targeted catch is simpler and works on every framework target. I deliberately do not catch everything, so unrelated failures still surface. The try also covers the call to `VerifyData`, so a `FormatException` thrown inside it would also become false. That fits the method's meaning of "did not verify". For signing, I store the result of `SignData` in a local and return null when it is null, otherwise the Base64 string. That keeps the existing early null return for a null key or null data.

The other implementation of these helpers, the nullable-annotated `Common` class, has the same two patterns. It uses `!` to silence the null warning on `SignData`, and it decodes the signature without a guard. I apply the same behaviour there, using a pattern match for the non-null signed result. Tests should check that a garbage, non-Base64 signature gives false from every `VerifyDataStr` overload, that blank signatures still give false, that a valid round trip still verifies, and that `SignDataStr` returns null without throwing when `SignData` yields null.